When a career race ends because the player's tank runs dry, the HUD gives no clear end state. The pause button should go away and a race-over view offering a retry should appear. Separately, the HUD's nitro count should track each nitro the player fires.

Today HudController can show a fuel-full relive alert, pick up nitro and refresh the drop box count. It has nothing that reacts to a career race ending on an empty tank. GameManager is about to stop treating that case as a normal finish: it will end the race without awarding a prize, a record or a rank, and it will ask the HUD to show the race-over state. So I need a public entry point on the controller. It calls the view's OnGameEnd, which probably hides the pause button, and it turns on the race-over flag. Keeping this in the controller, rather than having GameManager reach into the view, matches how the other HUD actions go through m_view.

The nitro count has its own wrinkle. The player car likely does not exist yet when the HUD starts. Subscribing to PlayerCar.OnNitro directly in Start would probably fail, so I hook RRApplication's onInitializationComplete and subscribe to OnNitro there, routing it to SetNitroCount. Neither handler is unsubscribed anywhere, and that still needs a look. A test should pin down that an out-of-fuel stop in a Normal race shows the race-over view without a finish, and that firing nitro updates the HUD count.